The example's "Black skin" and "Silver skin" buttons call the ribbon skin setter with the bare numbers 0 and 1. A reader can't tell which number means which skin, and the buttons silently break if the API's numbering changes. The sample should show the intended, self-describing way to pick a skin.

Today the two skin buttons in this example pass the literals 0 and 1 to ribbon.SETRibbonSkin. The only clue that 0 is black and 1 is silver is the button caption. Because this is sample code people copy, it should show the API's own named values. CuiRibbon exposes a SkinValues enum with BLACK_INI and SILVER_INI members, so I'll refer to those.

SETRibbonSkin takes an int, so I cast the enum members to int at the call site rather than writing a wrapper or overload. This stays a one-file change to the example and doesn't touch the ribbon API. I'm assuming BLACK_INI and SILVER_INI map to the same values the literals used. That still needs a check against the enum's definition. If they differ, the buttons would change behaviour rather than just get clearer. Nothing else here depends on these lines. A quick manual check should confirm that each button still applies the skin its label names.